When a user goes from a list to a position's or an order's screen, the time taken is not recorded against how they got there. The action overrides that should tag the KPI with the invocation origin are excluded from the build. We want them compiled and working, so the go-to-screen KPI records the origin again.

Right now the two override methods in this action, one for the action source and one for the invocation origin, sit inside a PERFORMANCE_KPI_BUILT block. The supporting usings are in that block too. The comment above it says the reason: nothing in the tree defines the static PerformanceKpiService, GoToPositionOrderScreenKPIData or the origin keys. Since that symbol is probably never defined, the overrides never compile, and the KPI never gets an origin. I don't want to keep the guard and supply a stub. I'd rather add the missing pieces. ActionBase gets an injected IPerformanceKPIService exposed as a PerformanceKpiService property, so the existing call PerformanceKpiService.IfPresentSetInvocationOrigin<GoToPositionOrderScreenKPIData>(...) binds to an instance, not a static class.

GoToPositionOrderScreenKPIData derives from a new KPIData. PositionDetailOriginKeys is a new enum. The service keeps a RunningKpis collection, and it stays empty because nothing here starts such a KPI. IfPresentSetInvocationOrigin and the source variant still need checking on the interface or as extensions. They should do nothing when no matching KPI is running. The sibling position action gets the same unguarding, and its unused Navigation using goes. A test should check that attaching an origin with no running KPI does not throw. It should also check that a running GoToPositionOrderScreenKPIData receives the origin attribute.